The basket list misbehaves in several ways. After the basket data is refreshed, the collection and all-box lists stay empty or incomplete. Pressing Done in a quantity field can send the update several times once rows have been recycled. Typing an oversized quantity crashes. A failed save-for-later leaves the row stuck with a spinner, and the row stays disabled when offline. The delivery-unavailable prompt crashes when no click-and-collect details exist. I want correct box lists after a refresh, one update per Done, no crashes, and a row that recovers after a failure.

The refresh method copies SellCost, ShippingCharge and TotalSellCost from weSellBasketData. It then resets localTotalItemDeliveryCharge, collectionboxList and allBoxlist and calls NotifyDataSetChanged. Its own comment says OnBindViewHolder only fills those lists for items not yet marked addedIncollectionQuantity. Items bound before the refresh keep that mark, so they never go back into the fresh arrays, and anything reading them after a refresh sees gaps. Clearing the flag on every item would depend on every row being rebound, and off-screen rows are not. So I'll rebuild both arrays right after the reset from all of weSellBasketItems and mark each item as added, which keeps the bind path from adding it twice. I skip the "HEADER", "-1" and "-2" rows. "-3" stays out of allBoxlist, and collectionboxList only takes items with DeliveryMethodId 2. I still need to check whether OnBindViewHolder gates delivery-charge accumulation on the same flag, since localTotalItemDeliveryCharge is zeroed here.

The quantity field adds an EditorAction handler on every bind with no guard. A recycled holder collects handlers, so one Done fires UpdateData several times. Click listeners elsewhere use HasOnClickListeners, but EditorAction has no such check. I'll add a QuantityEditorActionAttached property to the view holder and subscribe only once. Because the handler now outlives the bind that created it, it must not capture the bound item. The empty-field branch passes item.Quantity today, which would go stale, so it takes vh.BQuantity like the other branch. The handler already reads vh.BoxId and vh.BoxQuantity, so it keeps working after the holder is rebound.

Convert.ToInt16 throws OverflowException for values beyond its range, and that escapes the async handler. I'll catch it around the UpdateData call and put vh.BQuantity back into the text box, so the user sees the last good quantity. Non-numeric text is a separate path that I'm not changing here.

In save-for-later, the catch block is empty, so a failure leaves progressBar visible, ImgHeart hidden and rlSaveforlaterLayout disabled. I'll hide the spinner, show the heart and enable the layout again there. The else branch shows the pull_to_refresh toast but leaves the layout as it was. It was probably disabled earlier in the click path, so I'll enable it there too.

showClickableText reads ClicknCollectStoreDetails.Store directly and throws when the details object is null. With the null-conditional operator, missing details count as no chosen store, and the prompt shows cnc_noselectedstore_text. That is the sensible fallback, and I'll update the comment to say so.

Tests should cover several cases. After a refresh, allBoxlist holds every real box except "-3", and collectionboxList holds only method-2 boxes, with no duplicates after rebinding. Binding the same holder several times, then pressing Done, calls UpdateData exactly once with the current box. An empty field sends 0 with the holder's BQuantity. An out-of-range number restores the previous text without crashing. A failing save-for-later returns the row to its idle, enabled state. The offline path leaves the row enabled. Null click-and-collect details produce the no-store prompt.